The client book has no test showing that flying a charter-board job ties back to the client who booked it. Nothing checks that the trip lands on the client's card, that the client's flown-trip count goes up, or that a regular client who has just flown is offered a jet card they can actually buy. I want one end-to-end test over the shipped game: a board job is booked, confirmed, accepted and flown, and then the client's record and the jet card offer are both checked. The file's header comment should also describe what the file covers.

The existing client book tests seed relations directly and work from there: a regular courted by a rival, a loyal owner offering an aircraft, a tender, a moved booking. None of them flies a trip. The flying loop already lives in FlyingLoopTests: a hand-moved Clock, StartAsync, BoardJobAsync and FlyTripAsync. All of these are private there, and StartAsync takes no options. I would rather reuse them than copy the setup. So I will make the clock, the field and those helpers internal, and let StartAsync pass an options dictionary through to TestGame.StartAsync. The new test can then create a FlyingLoopTests instance and drive its clock.

BoardJobAsync currently takes the first SOCAL job departing more than 12 hours out. For this test the job must have a client, so a freelance job will not do, since it probably has no client behind it. A multi-leg itinerary would also make FlyTripAsync and the card assertions less predictable. I will therefore narrow the pick to non-freelance jobs whose itinerary has a single leg. The similar picker in BoardAndTripTests has the same freelance problem and should skip freelance jobs as well. The jet card offer is chance-based, so I will set JetCards:OfferChancePercent to 100 to make it certain.

The test seeds a relation for the job's client with Loyalty 90 and TripsFlown 5, which makes them a regular. It books the job with no blockers. It sends the confirmation with the clock ten hours before the departure window and accepts an hour before. Then it flies the trip with the Phenom. After that the card must show TripsFlown equal to 6 and must list the trip by its id. The jet card list must hold exactly one offer, and accepting it must return no blockers. Finally, I will update the header comment to describe what the file covers.